When the main form loads, the nodes tree is filled only at the very end, after the layout is restored and a project is opened or created. It should be filled as the first load step, so everything that follows during startup sees a populated tree.

Right now MainXtraForm_Load sets the save dialog's initial directory, saves or restores the dock layout, and opens or creates a project, falling back to newProjectBarButtonItem.PerformClick. Only after all that does it call UpdateNodesTree, then RestoreRegexTools. The comment on that call says it has to come after the project because the project's constructor registers the Core nodes. So anything that runs during layout restore or project setup and relies on the tree works against an empty or stale one.

I'll move UpdateNodesTree to the top of the handler and drop the comment, which no longer fits. The open question is whether the Core nodes really are registered only in the project constructor. If they are, an early call alone would leave them out of the tree. I still need to confirm they are registered before form load, or that the project path refreshes the tree again afterwards. Either way, the startup sequence keeps the same order and branches, and RestoreRegexTools still runs last.

A test should start the form both with and without a saved layout and a project. It should check that the tree is populated before the project step runs, and that the Core nodes still appear once the project has loaded.